The late-coming summary report is broken in Count mode. It never runs the summary query and always returns one row with NumberOfRecords set to 0, whatever the criteria. Paging and record totals in the UI are therefore wrong. Count mode should report the real number of matching rows.

In the Count branch of the late-coming summary method, RecordCount is hard-coded to 0. The method wraps that in a single LateComingSummaryReportDTO, commits objGLL and returns. Hql is already built at that point, but it is never executed. Callers that use NumberOfRecords for paging see an empty report. The same placeholder pattern shows up in several other report DALs, including daily attendance with leave, salary reconciliation, CTC register, work hours and the service-rule reports. I am fixing them together.

To count, I run the same Hql through objGLL.TotalCountSqlSameSession(Hql, LoginDTO, false) rather than a fresh-session TotalCountSql. Staying on the current session keeps the count inside the same transaction that is committed right after. This probably matters if the query relies on session-scoped temp tables, as the sibling reports do. The single-row shape and the commit stay as they are, and the comment needs updating. A test should pin down that Count mode returns one row whose NumberOfRecords equals the number of rows the non-count branch would produce for the same criteria, including zero when nothing matches.